The battle code is cluttered with casts that do nothing, such as `(long)(int)` on the mission HP multiplier and `(int)` on values that are already ints. This noise makes the integer maths harder to read and review. The casts should go without changing any battle result.

When a mission NPC's max HP is rescaled, `missionFixHp * 100` becomes a float `multiple`. The code then casts it to int and then to long before passing it to `IntMath.Divide` along with `oldHpLimit * 100`. The `(int)` cast matters: it truncates the scaled multiplier, as the comment says (10000 with 2.5 gives 4000). The extra `(long)` probably only widens a value that would widen anyway. So I keep `(int)multiple` and drop the outer cast. The same cleanup runs through other battle files, covering `IntMath.Divide` results, `HeroEnum.ConfigCareerName` lookups and `BattleDefine.Event` arguments to `AddEvent`.

The one risk is overload resolution. If `IntMath.Divide` has an overload that takes a long and an int, dropping the `(long)` could pick a different method. I still need to check its overloads before I rely on this. A test should pin the documented example: max HP 10000 with missionFixHp 2.5 gives 4000. It should also check that current HP is still capped at the new maximum.